The store popups compare the slide state against the bare number 2 and play sound effects by bare indices (1, 3, 4, 5). Readers can't tell what these numbers mean, and they break silently if the order changes. Replace them with self-describing names throughout the store code.

Today HomeStorePopup.CheckButtonPresses returns early unless state equals 2, which the comments describe as the popup being fully slid in. The same check appears in the PressedIdx overrides of AccessoryStore, PetStore and MoneyStore. Sounds are played with raw indices: 1 when the sure panel opens or the negative button is pressed, 3 on a successful buy, 4 after IAP credit, and 5 when a purchase request starts. The behaviour is fine. The problem is readability, plus coupling to whatever order SlideOn and SoundManager happen to use.

I want named constants on the classes that own the values. STATE_IN probably belongs on SlideOn, since HomeStorePopup and its subclasses inherit `state` from it. The SFX_* names go on SoundManager, where the index table lives. I'd rather do that than add local constants in each store, which would just copy the numbers around. Each constant has to keep the exact value it replaces, so nothing changes at runtime. The doc comment on CheckButtonPresses and the MoneyStore comment should use the new name too. Other callers of these indices and states probably exist elsewhere and should be searched for. Since this is a pure rename, a quick check that the stores still open, buy and play the same sounds is enough.